The color-scheme type that every ribbon item's painting code takes is called `JNSDF`. The name is unclear and says nothing about what the type holds. Anyone overriding `Paint` or reading the tab, button and separator drawing code has to guess what it is. The type should have a descriptive name that says it is the ribbon's color palette, used the same way everywhere, with painting behavior left exactly as it is.

Right now the tab item's `Paint` override and its private helpers (`DrawSelectedTabBack2007`, `DrawActiveTabBack`, `DrawSelectedTabBack`, `DrawHotTabBack2010`) all take a `JNSDF colorScheme`. So do the `Paint` overrides of the other ribbon items, plus helpers like `DrawArrow`, `PaintNormalTab`, `PaintSelectedTab` and `DrawButtonBackground`. I'm renaming the type to `RibbonColors`. Changing only the parameter names or adding a comment would not help, because the type name is what shows up in every public override signature. An alias would leave two names for the same thing. Since `Paint` is a public override, the base declaration and every override have to change in the same step. Otherwise the compiler treats the mismatched methods as a new signature and reports errors about there being no method to override. Internal overrides such as `DrawButtonBackground` carry the same requirement.

Beyond the files I'm touching here, I still need to check everything else that mentions the old name. That includes the base item class, whatever builds and passes the scheme, and helpers such as `VisualStyleHelper.FillItem` and `JNSBY.e` that take it as an argument. Fully qualified uses like `Janus.Windows.Ribbon.JNSDF` are easy to miss. Method bodies stay the same, so drawing output should not change. The main check is that the project compiles. A rendering comparison of selected, hot and active tabs before and after the rename would confirm the behavior is identical.